The check for whether period balances exist for an administration, scenario and year filters on the scenario through the period. The scenario belongs to each balance record, not to the period, so the check no longer matches the data model. It should filter on the balance's own scenario, both with and without a cost centre.

Today the existence check queries Db_Periodesaldi and filters on x.Periode.BudgetScenario.Code. It does this in both branches: the one without a Moederbedrijf_ID and the one that also filters on Kostenplaats.Code. Elsewhere the model now keeps the scenario on the Periodesaldo itself. The loading code already filters on x.Scenario, and ConsolidatieEliminatie casts its Scenario to int. So going through Periode is probably wrong, or simply won't compile. I'll point both branches at x.BudgetScenario.Code and leave the administration, year and cost-centre conditions as they are. I'm not rebuilding the query around the Scenario enum, because the caller passes in a scenario object and compares by Code.

I still need to confirm that Periodesaldo exposes a BudgetScenario navigation property that EF maps to the same column as Scenario. One edge case stays open: administratie can be null if the Handelsnaam doesn't match, and this change doesn't handle that. A test should seed balances for one period under two scenarios. It should assert the check returns true only for the matching scenario code, with and without the cost-centre filter.